The notes account lookups no longer build against the updated serialization library. The filters that keep only rows where ZACCOUNTNAMEFORACCOUNTLISTSORTING or ZTITLE2 is set pass a bare null as the value, and the compiler now rejects these calls. They must compile again, with the visible-accounts and all-accounts lists returning exactly the same rows as before.

GetVisibleAll and GetAll build their "column is not null" conditions with Filter(name, null, FilterType.Not). After the serialization library update, Filter probably has more than one constructor that takes a name, a nullable value and a FilterType. A literal null fits more than one of them, so the call is ambiguous. I will cast the value to object. That picks the general value constructor and keeps the meaning unchanged: a Not comparison against null, so the column must be non-null. A named argument would probably not help, because the parameter names may match across overloads. The cast is explicit and local.

GetVisibleAll still drops trash accounts and accounts with an empty Name after deserializing. The iOS9 account lookups use the same pattern and need the same fix. I still need to search the project for other Filter calls that pass null. A test should check that accounts with a null sort name are excluded, and that GetAll also excludes rows with a null ZTITLE2.